The task edit form offers no way to make a task repeat. Users can set a title, reason, description and reminder time, but there is nothing for choosing a recurrence, and nothing on the form shows whether one is set. The form should let the user open the recurrence editor, starting from today when the task has no recurrence yet. Once the user confirms, the form should show the rule as readable text, and an empty box when there is none. The rule should be kept with the rest of the form's values so it is saved with them.

In the same form, a few calls on the editor controls should go through the controls' plain properties. These are selecting the reminder text after a failed check, setting the scroll bars of the reason and description boxes, and the reminder editor's sizing.

Today TaskEditForm3 keeps only a components container, a springer and an owner id next to its controls, and nothing holds a recurrence. To add one I need state that lives as long as the form, so I'll add a private RecurrenceRule field. I'll also add a small helper that writes the rule into recurrenceEditor. It shows the rule's ToDescription() text, or an empty string when the rule is null, so a task without a recurrence shows a blank box rather than a misleading default. I still need to check that recurrenceEditor is declared and laid out in InitializeComponent. The same goes for the button whose Click event should reach the new handler.

The handler follows the pattern the form already uses for modal work. It goes through AppInfo.ShowDialog with a null owner, inside a using block so the RecurrenceDialog is disposed. If the form already has a rule, I pass that one to the dialog. Otherwise I start a fresh RecurrenceRule at DateTime.Today, which seems the least surprising anchor for a new series. Only when the dialog returns OK do I store the rule in the field and refresh the text. On Cancel, both the field and the text stay as they were. One point needs a look: when an existing rule is passed in, the dialog gets the same object. If RecurrenceDialog writes into its rule before the user presses OK, a cancelled edit could still change it. I'll check how the dialog commits its values before relying on the cancel path.

The new handler's comment says the recurrence is saved with the page. So I need to make sure the code that loads the form fills the field and calls the text helper. The code that writes the form back must also carry the rule along with the other values. Those paths probably sit elsewhere in this class or its EditFormBase, and I'll follow them rather than add a second save route.

The other edits in this form are about how the editor controls are driven. After a bad reminder time, the check shows a message, focuses reminderTimeEditor and calls SelectAll() so the user can retype. I'll set SelectionStart to 0 and SelectionLength to the text length instead, which selects the same span through plain properties. For reasonEditor and descriptionEditor, the Scrollbars assignment stays. I'll replace the SetEditorScrollBars call with the ScrollBarVisibility property set to vertical. For reminderTimeEditor, I'll drop the SetDropDownEnabled(true) call and set AutoSize to true. Its Location and Size assignments stay as they are. I should check whether AutoSize changes the editor's height against the Size it is given, and whether losing the drop-down setting matters on this editor type.

I'm not touching anything else: the validation message, the focus call, the `return false`, and the BeginInit/EndInit and ResumeLayout sequence all stay as they are. Keeping the new members as private helpers next to InitializeComponent fits the form's layout. It also keeps the dialog logic out of the designer code.

A test should pin several things down. Opening the dialog with no rule and pressing OK stores a rule starting today and fills the text with its description. Cancelling leaves both the stored rule and the text unchanged. A null rule shows an empty text box. Reopening the dialog edits the rule already stored, not a new one. A rule loaded with the task appears at once and is still there after saving. An invalid reminder time leaves the whole reminder text selected, and the reason and description boxes still show vertical scroll bars.